The convertible-item popup does not fit the updated popup messaging. Popup messages on the bus should say which object raised them. The confirmation popup shown before converting an item still publishes without naming its sender. It should identify itself like other senders, so whatever listens for popups knows their origin. The file also carries several imports it no longer needs, which should be cleaned up.

Right now the convertible-product code builds the conversion popup configuration with a single OK button wired to OnConvertConfirmed and publishes it with new ShowPopupMessage(conf), passing only the configuration. Bus messages elsewhere carry their sender: the new drag-drop manager publishes BeginDragMessage(this) and EndDragMessage(this). So ShowPopupMessage probably now takes a sender first, and this call site has to pass this before conf. I am passing the instance itself, not some service or null, because the popup belongs to this object and this matches the other senders. Any other ShowPopupMessage call sites in the project need the same update. I still need to look for them.

While I am in the file I am dropping the usings it no longer uses: Items.Products.Unlockable, Incubators, Core.UI and CollisionHandling.Messages. A related file drops its Unlockable using too. That namespace is probably going away or moving, so a leftover reference could break the build. A test should show that confirming the conversion popup still calls OnConvertConfirmed with an unchanged configuration. It should also check that the published message reports this object as its sender.